The controller code that copies connection positions still refers to ConnectionPointType.OutputPoint and ConnectionPointType.InputPoint. The schematic connection point enumeration now uses the names Input, Output, Coupling and DirectUpsInput, so this code no longer lines up with the rest of the solution. The code should use the current member names so the project builds again, with the same copy behaviour as before.

When connection positions are collected for a copy, the loop looks only at points whose PointType is the output kind, since output points start a record. For each such point it finds the opposite connected point. If the owner of that opposite point is among the cloned components, it records a BusinessConnectionGeometricalData entry holding two ConnectionPosition values. The input and output types in those values are fixed, not read from the points, and they currently use the OutputPoint and InputPoint names. Other code already uses ConnectionPointType.Input and ConnectionPointType.Output: the Syncfusion port mapping and the kernel-to-schematic terminal mapping both do. So these references are probably the last holdouts of the old names.

This is a straight rename, so I change only the names. The filter on output points and the fixed input/output pairing (the opposite point's X as Input, the current point's X as Output) stay exactly as they are. I should grep the rest of the project for any remaining InputPoint or OutputPoint uses. A test that copies two connected components should check that the stored positions keep their Input and Output types and X coordinates.